When XFA form data is written back, a field path that contains an index such as "name[1]" does not resolve to the existing node. The lookup compares the whole segment, suffix included, against element names, so it never matches and the walk stops early. Values then land in the wrong place or in duplicate nodes. Separately, value elements created under a namespaced element come out in no namespace, so XFA consumers ignore them. Indexed paths should select the n-th same-named node, and created elements should share their parent's namespace.

The path-walking loop splits the field path into items and, at each level, scans node.Nodes for a child whose Name equals the item exactly. An item like "row[2]" is never an element name, so the match fails at the first indexed segment. The code then treats the rest of the path as missing, even though the nodes exist. I want the segment split into a base name and a position. The child loop then counts only children with that base name and takes the one at the given position.

I parse the position by taking what follows the first "[" and trimming "]". I use Int32.TryParse so that a malformed index falls back to 0 instead of throwing. The check is "br > 0", so a segment that starts with a bracket keeps its full text as the name. The post-decrement sits after the name comparison in the condition, so the counter only drops on name matches, and position 0 takes the first match. That is also how plain names behave. If the index exceeds the number of siblings, nothing matches and found stays false. The unmatched remainder probably still goes to the existing creation path, which still needs a look for how it handles bracketed items.

In the creation helpers, CreateElement without a namespace puts "text", "value" and the typed child into the empty namespace. In a document with a default xmlns they serialize with xmlns="", and readers expecting the template or data namespace skip them. Passing the parent's NamespaceURI fixes this. Tests should cover a path selecting the second of two same-named siblings, and a check that a newly created value element carries the parent's namespace.